After the 1st or 2nd filter runs, the total shown beside the result list still counts duplicate lines, even though those duplicates have already been dropped from the list. The total should always equal the number of lines actually listed, so users can trust it.

At present, btnExe1st_Click runs its three 1st-filter passes and updates lbl1stTotal after each one. It then removes duplicate lines from lstCB1Result but never touches the label again. Any line picked up by more than one filter value is therefore counted more than once. btnExe2nd_Click has the same flaw with lbl2ndTotal and lstCB2Result. I could adjust the running count as each duplicate is removed, or try to avoid counting repeats during the passes. Setting each label once from Items.Count after the duplicate removal is simpler and cannot drift from the list. I'll use the "00000" format, which probably matches how the count is shown elsewhere. I'll also update both summaries so they mention the final count.

The test fixture needs a line that is selected by two values, otherwise the bug never shows. In StartWithLog I'll give First.ini a second EndsWith value "one" and Second.ini a second Contains value "one". That way "error one" should match twice in both filters. The tests should then pin each total to the number of items left in the result list after duplicates are dropped.